The trim rectangles built for a source item come out wrong, and the call sites don't even compile against the current TrimPosition constructor, whose parameters are all required. Each entry should describe its edge strip as a proper rectangle in Left, Top, Right, Bottom coordinates across the item's calculation size. Downstream code that measures or places trim waste needs correct extents for all four sides.

The list built here passes values to TrimPosition by position. The constructor's order is Left, Top, Right, Bottom, not the Left, Right, Top, Bottom order of CMargins, and several calls leave slots empty. The constructor has no optional parameters today, so those calls cannot compile. Even where they would, the values land in the wrong slots. The Left strip sets Left to pos.Left where that should be its right edge. The Right strip puts CalculationWidth into Left and pos.Right into Right. The Top strip puts pos.Top into Top and has no upper bound. The Bottom strip puts pos.Bottom into Bottom and leaves Top at zero. Add_A_GT0 probably discards those as empty or negative.

I am making the constructor's Left, Top, Right and Bottom optional with a default of 0 and switching every call to named arguments, so the order mismatch cannot come back. I read the pos values as boundary coordinates from a bottom-left origin, which is probably right but worth checking. With that reading, the Left strip runs from 0 to pos.Left wide and 0 to CalculationHeight tall. The Right strip runs from pos.Right to CalculationWidth. The Top strip runs from pos.Top to CalculationHeight. The Bottom strip runs from 0 to pos.Bottom. A test should check all four rectangles for a known item and trim, and check that a side with zero trim is left out.